The controller class that every screen goes through (Program.mainCtrl) does not build. Its methods and the new topMenu and SetItem forms refer to reply-status codes, wait times, data lengths, enums, communication state, settings, projector state and sensor state that the class never declares. The localized resource manager is assigned under a name the forms cannot use to fetch strings. I want the class to declare everything it and its callers use, under the names they already use, so the app compiles and the menus show their localized text.

Right now the class body jumps from the opening region straight to the header override arrays. Its methods then use rcv_status, rcv_flag, error_code, process_type, TRIALNUM, CONNECT_TRIALNUM, WAIT_TIME, lanController and a long list of other members. The language setup picks between language_en and language_ja and assigns a new System.Resources.ResourceManager to something called ResourceManager. None of these members are declared on the class. Language_en, for example, is referenced but probably not defined anywhere, so the class cannot compile.

The callers already agree on a vocabulary. The receive-status switch in the command file now reads RCV_GETERROR_PROTOCOL, RCV_TIME_OUT and RCV_COM_DISCONNECT where it used to read RCV_ERROR, RCV_TIMEOUT and RCV_OFF. initNetwork is now called with CmdProc.CommandMode.Compatible, because that file imports Network_Library and qualifies through CmdProc. The new topMenu and SetItem forms read Program.mainCtrl.rm.GetString, sensor_type and process_type, and call initNetwork with CmdProc.CommandMode.CEDIA. I could rename those call sites back to the older identifiers, but the callers have already moved, so I will declare the members under the names they use. I will put them in one region, grouped as reply status, waits and lengths, enums, communication, settings, screen and projector state, and sensor.

The reply codes need distinct values, and there has to be a "nothing yet" state. So RCV_NO_PROCESSING is -1 and rcv_status starts there, with success at 0 and error, timeout and disconnect at 1, 2 and 3. The send loop polls rcv_flag while the receive callback and the timeout timer set it. That is why it is static volatile, so the polling thread sees the change. I am making the resource-string field rm rather than ResourceManager. A field named after the type it holds makes the qualified constructor call harder to read, and the forms already call it rm. The assignment in the language setup changes to match.

Some values need care. SN_NUM is commented both as the reply polling interval in ms and as the profile name length. The dual use is unclear, so I keep the single value 10 and do not split it without checking every caller. GstepCommand is 17, matching L2PROLUT_LENGTH of 4913, which is 17 cubed. MIN_CL and MAX_CL bound the color offset at -16 and 16. Xnorm and Znorm are the D65 white X and Z values. Keeping these private stops forms from depending on them. The enums need their first member fixed at 0, because they are probably used as array indexes.

Beyond this class, the rest of the project probably still contains references to the old receive-status names or unqualified CommandMode, and I need to look for them. Anything using sensor_type, the h_colorProf, h_calibLog and h_calibData header objects, or the measureVal arrays must agree on those types. Declaring a member here that also appears in a partial part of the class would be a duplicate definition, so I need to check for that too.

A test should show that the project builds. Choosing each language should give an rm whose GetString returns text for keys such as str_title_topMenu and str_error_1. rcv_status should start at RCV_NO_PROCESSING. The receive switch should map error, timeout and disconnect to GET_ERRORCODE, TIMEOUT and DISCONNECT. Failing to connect from topMenu should leave the user on the menu with the error message, not on SetItem.